In NativeInteropCallbackManager, the local that holds the Java class for UnityInteropCallbackManagerSingleton is named `globalDataTypeClass`. That name says nothing about what the class is and misleads anyone reading the setup code. It should be renamed to match its purpose, with no change in behavior.

Right now the initialization code opens an AndroidJavaClass for "com.calmenia.reader.storeui.common.UnityInteropCallbackManagerSingleton" inside a using block. It calls the static "getInstance" on it and stores the result in androidCallbackManager, which is the singleton every GetCallbackById call goes through. The local is called globalDataTypeClass. That name has nothing to do with the callback manager singleton, and someone skimming the code might think it loads some unrelated data-type class. The name is probably left over from copied code.

I'll rename the local to callbackManagerSingletonClass so it matches the Java class it wraps. The rename touches only the using declaration and the CallStatic call inside it. It is local to the block, so nothing else in the file or project refers to it. The class path string, the "getInstance" call, the surrounding try/finally, and the disposal from the using block all stay the same. Behavior does not change, so no new test is needed. The existing Android interop path only needs to compile and still hand back the same callback manager instance.